The device model's DatasetParameterContainer, which is split over several partial-class files, no longer builds. Several of those files each declare the same fields, for example LocalUserLevel, HD_ValueSVName_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. In C# a partial class may declare each member only once, so the build fails. Each of these fields should be declared once for the whole class. Their names must not change, because other parameters refer to them by string in their dependency and refresh lists.

In this file, the data objects region declares LocalUserLevel, HD_ValueSVName_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of the same partial DatasetParameterContainer also declare these fields, and some of them declare more shared fields such as SU_Temperature_1, SU_DecimalPlacesTemperature_1 and STDEXT_TGDeviceType_1. Every part adds its own copy of the common inputs, so the compiler sees the same member more than once. The doc comments on these fields say why the names matter. Dependency and refresh lists name the fields as strings, so a renamed field no longer matches those strings and the compiler will not report it.

Renaming the copies in each file, for example with a per-file suffix, would avoid the clash. It would also break the string lookups in the dependency lists, so I rule it out. Instead, I remove the duplicate declarations from this file and from the other parts that repeat them, and I keep one declaration per field with the same name and the same data object type. I still need to check that exactly one part of the class keeps each field, and that no part loses a field that only it declared. The field-level notes in this file go with the fields, for example that the SV entry needs both HD_ValueSVName_1 and HD_ValueSVName_12, and that the locking state triggers re-evaluation of several writable entries. That knowledge is worth keeping next to the single remaining declaration. The zero-adjust, QV and SU_TemperatureDiff_1 fields in this file are not duplicated, so they stay as they are.

The clearest check is a clean build of the device model. A test should then use reflection on DatasetParameterContainer. It should confirm that each removed name still resolves to one public field of the expected type. It should also confirm that every name string in the dependency and refresh lists maps to an existing field, which catches a field that ended up dropped everywhere.